Several names in the game manager class are hard to read or misleading: a public property for network reachability has a garbled, misspelled name, the static flag that marks a simulated application pause is called `testB`, and a local holding the popup's wait callback is called `temp`. Names should say what these hold, so the code is easier to maintain. Behaviour must stay exactly the same.

Right now `NowworkInternect` just returns `Application.internetReachability`. `testB` is set by `TestApplicationPause` before it forwards to `OnApplicationPause`, and `FixedUpdate` returns early while it is true. `HidePopupWaitReceive` stops and hides `popupWaitReceive` if it exists, takes its `overWaitReceiveCallback`, clears that field, and returns what it took, or null when there is no popup. None of these names tells a reader any of that. So I'm renaming only: the property becomes `InternetReachability`, the flag `isTestPaused`, and the local `callback`. This matches the cleanup I'm doing at the same time in the result and room panel controllers, where callback fields and the count parameters get descriptive names.

The flag and the local are private to this class, so the rename stays here. The property is public, so every caller of the old name probably needs updating in the same change. I'd rather do that than keep the misspelled name as an alias, because an alias keeps the confusion alive. Nothing about the logic changes. The build catching any missed caller is the main check. A test should pin down two things: `FixedUpdate` still skips its work after `TestApplicationPause(true)`, and `HidePopupWaitReceive` still returns the stored callback, nulls the field, and returns null when the popup is absent.